Opening the monster manual collection view from an item sometimes lands on the wrong monster or monster type. The view should always open to the monster and type linked to the item it was opened for, so players see the entry they expect.

In the loop over MonsterManual.mTemplateList, each entry's nItemId is compared with _nOpenForId. On a match, nOpenForType is set to mm.nMainType and _nOpenForId is overwritten with mm.nId, the monster id that OnSelectMonsterType later compares against. The loop then keeps running, so later entries are compared against that monster id rather than the item id. If some later entry's nItemId happens to equal the first match's nId, it matches too and replaces both the type and the selected monster. The result depends on the order of the values.

I'll copy the incoming item id into a local before the loop and compare against that local. _nOpenForId can still be rewritten to the monster id for OnSelectMonsterType. I prefer this to breaking on the first match because it gives "last match wins" behaviour when several entries really do share an item id. A test should use an item whose matched monster id equals another template's nItemId, and check that the first monster's type and id are the ones that get selected.